The forward-iterator interface that cursors such as the circular list's b2QR return has an unreadable name, aNN. Every caller and implementer has to reference that cryptic name. It should carry a descriptive name that states what it is, so the iteration code across the codebase reads clearly.

In this file, b2QR returns an aNN<w2Q7> by constructing the private Cursor class. Cursor implements aNN<w2Q7>, walking forward from the sentinel until it comes back around. ToString consumes the same type through HasNext and Next. The name aNN tells a reader nothing. The same interface shows up everywhere: xNSo overrides, GetKeys, RingQueue's constructor, the list CreateIterator extension and its ListIterator, Y7L.k7u results, and hRY cursors. I plan to rename the type to IForwardIterator and leave its members unchanged. The alternative is an alias or a wrapper, but either one would keep two names alive for a single concept.

This is a pure rename, so nothing about how things run should change. Here that means b2QR's return type, the local in ToString, and Cursor's base type. Every other declaration and implementer in the project has to move at the same time, or the build breaks. One local variable that is itself called aNN needs renaming too. After the rename, the existing iteration tests, including ToString's bracketed output, should still pass unchanged.